The NationSchWS client contract still exposes a retrieveNationInfo operation that the UI no longer uses. The generated web-service proxies should be trimmed to only the operations the controls call, here keeping retrieveNationCmm, so the clients stay smaller and easier to maintain.

The service interface in the NationSchWS namespace declares two operations, retrieveNationInfo and retrieveNationCmm. Both carry the same XmlSerializer, fault-contract and known-type attributes, and both return a NationInfoVO message parameter. Only retrieveNationCmm is meant to stay. I am removing the retrieveNationInfo declaration together with all of its attributes. The remaining operation keeps its attributes exactly as they are, so its wire shape does not change. I am doing the same cleanup in other proxies: IfmgCmmWS, IssucoSchWS and SecnMngtWS drop unused operations, message contracts and XmlInclude entries.

Deleting only the interface method is probably not enough. The client class that implements this interface likely has an explicit implementation and a convenience wrapper for retrieveNationInfo, and the retrieveNationInfoRequest and retrieveNationInfoResponse message contracts may still exist. Those need a look and probably removal. I also need to search the UI controls for any remaining callers. The build is the main check, backed by a smoke call to retrieveNationCmm to confirm it still deserializes NationInfoVO.